ToggleIconButton, like IconButton, drops any unmatched attributes a caller passes, such as data-testid. Those attributes should appear on the rendered span, after the component's own computed class, so tests and page markup can target the toggle.

Right now ToggleIconButton's BuildRenderTree opens the span, adds the computed class and an onclick that stops propagation, then goes straight to content. It then adds either ToggledIcon at sequence 4 or Icon at sequence 5, depending on Toggled. The UserAttributes captured by the base component never reach the markup, so data-testid and similar attributes are lost. IconButton has the same gap, and I'm fixing both the same way. The fix is to call AddMultipleAttributes with UserAttributes right after the stopPropagation attribute. Placing it after the class lets the computed class come first, as the comment says. Any attribute call has to come before AddContent, so this position is where it belongs.

That call takes sequence 4, so the two icon branches move to 5 and 6. They must still differ from each other, because the diff needs to treat the two texts as distinct content. A render test should find the span by a data-testid, click it, and check that the toggled icon swaps in and ToggledChanged reports each state.